The cave-dodge level is set up for floaty, Earth-like gravity rather than the game's own much stronger gravity. Its side walls tower far above the cave. The level should match the real game: walls sized to the cave, still stopping the character and bouncing it and the ghosts back.

Right now the cave level's Leftwall and Rightwall are 1 by 34 boxes centred at height 15, so they run from about y = -2 up to y = 32. That height probably suited a harness that ran under -9.81 gravity, where a jump flew high. The game's scripts assume -100 gravity, and the harness will set that at start-up too. Under it a jump peaks well below where the icicles and melons fall from, so the walls only need to cover the cave. I'll centre them at 1.5 with height 6, spanning -1.5 to 4.5. They still overlap the floor, whose top is at -0.5, and still reach the height where ghosts spawn. I keep width and x, so the inner faces stay at ±4, and MG2Bounce stays on both.

Tests should pin down three things. The jump peak stays between 2 and 3.69. Holding left leaves the character at x = -3.5 against the wall. A jump to the left from one step away still bounces off, flipping leftRightCenter to -1, and ghosts still turn back.